In the task list's bulk context menu, the Complete, Not Complete, Reminder and Rename Task (F2) entries do nothing when picked. Users expect these to work like the other bulk entries: mark the selected tasks done or not done, set one reminder choice on all selected tasks, and rename the selected task. Right now they have to open each task to make these changes.

The menu items are already defined in the designer, but none of their click events is hooked up and the form has no handlers for them. The only nearby handler is cxBulkLabels_DropDownItemClicked, and it is empty. Complete and Not Complete can simply call SetStatusSelectedTasks with true or false. For the reminder I want one DropDownItemClicked handler on cxBulkReminder rather than nine per-item handlers. The nine sub-items are in the same order as Model.Base.TaskReminderValue, from None to the event's own date, so the clicked item's index in DropDownItems can be cast straight to the enum. I'll note that ordering in a comment, because reordering the menu would break the cast.

The controller has no reminder setter, so I'm adding TaskController.SetTaskReminder. It checks permissions, sets the reminder, resets ReminderNotified so the new time can notify again, queues a TaskSetReminderAction and invalidates the view. A false result is logged as a bulk-action failure, once per task. Rename uses the VisualBasic InputBox on SelectedTask. It does nothing when no task is selected, or when the input is blank or unchanged. It trims the title and warns about missing permission if the setter refuses. Tests should check the index-to-enum mapping and that a reminder change clears ReminderNotified.